The test suite's names and header comments refer to features by job number: "Jobs 2 (race...)", "Job4_ArrowsPickStage...", "Rule_CrashOut...". Those numbers point to a list that a reader of the tests does not have open. A failing test called Job5_... says nothing until someone looks the number up. The prefixes also make the names longer and split them into Job and Rule groups that serve no purpose. The test names and file comments should describe only the behaviour they check, in plain words. All the test files should be treated the same way.

Right now each test file in this suite opens with a comment that lists features by job number. The race tests start with "Jobs 2 (...), 3 (...), 4 (...), 5 (pause), 6 (camera views)". The test methods carry matching prefixes such as Job2And3_, Job4_, Job2_, Job5_ and Job6_. Two of them use Rule_ instead, for the e-brake and crash-out tests. The rest of each name already says what is checked, for example WaterIsGameOver or CameraButtonCyclesInCarAndTwoChaseViews. So the prefix only adds a cross-reference to an outside numbering. A test runner's output then reads as a list of job codes instead of behaviours.

For this file the fix is to drop the prefixes and keep the descriptive rest of each name unchanged. I also rewrite the header comment as a plain sentence naming the areas: the race (finish, best time, water, crash-out reset, reverse), the ghost race and its splits, practice and the Down-Hill lock, pause, and camera views. I considered keeping the numbers in a single mapping comment. Any mapping would go stale with the same outside list, though, and the behaviour-style names already carry what a reader needs.

The same convention runs through the other test files. The in-process tests use Job16_, Job6_ and Job17_, and their header mentions "job 5's sounds" and "job 7's paid purchase". The menu tests use Job1_, Job10_, Job11_, Job12_, Job16_ and Job17_. The network and garage files have job-numbered headers too. All of them need the same treatment so nothing is left half-renamed. The start tests' header now says "the start and the main menu". The demo checks are no longer claimed there, since they live in the menu tests. The rename changes test identities, so I should check with a search that nothing filters or refers to tests by these old names. That could be a run script or a skip list, and I have not confirmed that none exists. I also need to make sure no two methods in one class end up with the same name once the prefixes are gone. The remainders look distinct.

This touches only names and comments, so no new test is needed. What I need to confirm is that the suite still builds and discovers the same number of tests, and that every test still passes under its shorter name. The bodies of the tests stay as they are.